When the last fighter of a side dies, the level ends at that very moment, so the death is never seen: the result screen cuts it off. The last fighter's death should play out for a short, adjustable time before the level finishes and the outcome is decided.

Right now, after an actor dies, the check finds no live actor left in that camp with FindOneLiveActor and calls FinishLevel straight away. The win flag is camp != Camp.Player. Finishing in the same frame as the death is what cuts the animation short. I'll start a coroutine that waits dyingTime seconds and then calls FinishLevel with that same flag. dyingTime is a public field defaulting to 1.5, so it can be tuned per scene. A coroutine fits better than an Update timer because this is a singleton that already runs on a MonoBehaviour, and the wait belongs to this one event.

Edge cases: WaitForSeconds uses scaled time, so a paused game stretches the wait. That is probably fine, but it needs a look alongside _levelStartPauseCount. If another death re-triggers the check during the wait, a second coroutine could probably call FinishLevel twice, so I should check whether FinishLevel guards against repeats. Tests should confirm the result arrives only after the delay. The explore flow now waits on the result panel with a longer timeout, which suits this delay.